The virtualized VOD card code and the scrollable list it sits on are littered with throwaway names like `temp` and `copytmp`, redundant casts, and locals that are computed but never used. This makes the scrolling and recycling logic hard to follow. Clean these up so the code reads clearly, without changing any behaviour.

In `VirtualizedVODCard`, the download-progress coroutine stores `i / 100f` in a local `temp` only to assign it to `loader.fillAmount`. I can assign the expression directly. Two other places copy `descriptionLine1.color` into a variable named `temp`, set its alpha to 1 or 0.6f, and write it back. That copy-modify-assign pattern is needed because the color is a struct, so I keep the pattern and only rename the local to `color`. The values and the order of operations stay exactly as they are.

The same cleanup carries into `VirtualizedScrollableList<T>`. The `(ListItemBase)` casts on `GameObject.Instantiate` look redundant, probably because the generic overload already returns the right type. I still need to confirm that `listItem`'s declared type makes that true. The loop there declares a `listItem` it never reads, and `thisItemPos` is computed but never used, so both can go. `copytmp` becomes `scrolledOutItem`, which matches the comment above it. Nothing behavioural moves, so the test to keep green is the existing scrolling and recycling behaviour: items reuse correctly in both directions, and download fill and alpha update the same way as before.